The solar panel cannot be built today. It appears only as a ready-made prop, and the player has no way to put one on their own station. It should be listed in the build menu under Machines, alongside the other machines, with a construction cost like theirs. Once a player has built one, using it should unfold the chain of panels and turn it toward the sun. Using it again should fold it back down. This makes solar power something players can actually build and control, instead of only seeing it in the scenery.

Right now "Solarpanel" is set up as one of the "New/" props. A single loop handles it together with Door, Bed, Intercom, Switch, Walllight, Electricbox, VendingMachine and PcDesk. That loop gives the prefab a Buildable with Properties.State of 1 and Class None. It marks the panel Usable through a long name comparison, switches off its "Object/on" child and sets up its box. Later the Solarpanel behaviour is attached to "Object/solarpanel". None of this puts it in the build menu. The menu comes from the array of name, category and cost triples, where each entry goes through EngineHost.Prefab. It is also mirrored in the static Buildables string array. The solar panel is in neither.

I want it in the Machines category. I'll place it after PipePort and give it a cost of "4", which is in line with the docks and the air vent. The Buildables array has to change in the same place and keep the same order, because it probably drives name lookups for the build commands and has to agree with the menu list. I still need to confirm that EngineHost.Prefab("Solarpanel") reaches the same asset that Resources.Load("New/Solarpanel") returns. The Solarpanel component and the Usable flag are both attached to that loaded object.

Why not keep it in the "New/" loop as well? The menu loop's comment says construction starts a new one at 0, while the prop loop forces Properties.State to 1. If both ran on one prefab, a freshly placed panel would probably come out as already complete, or the two setups would fight over state. So I'll take "Solarpanel" out of the prop loop completely. Its name also comes out of the Usable expression, where it would now be a dead comparison.

Leaving the prop loop drops more than the state value. The panel loses the explicit Usable, the deactivated "Object/on" child and the box that Placement and the cursor test against. Usable is the part this feature depends on: the player's hand has to be able to use the built panel. So I'll set solar.GetComponent<Buildable>().Usable = true next to where the Solarpanel behaviour is added, and note in the comment that the built panel's Buildable is what registers it for the hand. The box and the "on" child still need checking. If the menu loop gives machines their placement box and starting visuals, the panel is fine. If it doesn't, I'll notice it when placement or pointing fails.

One edge case is that some saved or scripted scenes may place the panel as a prop, and they would now get whatever the menu setup provides. I'll have to check where "New/Solarpanel" is placed outside the build path. The Solarpanel behaviour and its "panel1/panel2/panel3" chain stay the same, so the fold-and-turn logic itself doesn't change.

A test should start a new game and build the panel through the real menu: autobuild, open construction, pick Machines, then choose the panel and click it into place. Then it should find "Station/Solarpanel", point at it and press and release the mouse. After waiting, panel1 should be tilted about 85 degrees up, with local x around 355, and its yaw should no longer be zero, which shows it turned toward the sun. A second use, followed by a wait, should bring x to about 275, the 5-degree folded position. That one test covers everything together: the menu entry, the building, the usability and the toggle.